The wall-building part of the room generator stores the chosen wall sprite in a variable named as though it held a direction. In fact it holds an index into the tile set, either the common wall variant or the rarer one. The real direction is passed separately as up, down, left or right. The misleading name makes the code easy to misread and risky to edit, so it should be renamed to say what it holds. Generation behaviour must not change.

Each of the four loops that lay the edge walls does the same thing. It draws `randomWallSelector` from `Random.Range(1,100)` and picks tile index 38 when the draw is below 70, otherwise 52. It then calls `spawnTile` with that entry of `tileSet`. The orientation comes from the separate `down`, `left`, `up` and `right` arguments. The local that holds 38 or 52 is called `wallDirection`, yet it never affects direction. It only chooses which sprite variant to use. Anyone reading `tileSet[wallDirection]` next to a real direction argument could easily think the two are linked, or reuse the variable for the wrong purpose. I'm renaming it to `wallTile`, which says plainly that it is a tile selection.

This is a rename only. The declaration, all four assignments and all four uses of the index change together. The threshold, the two indices, the random range and the loop bounds stay exactly as they are, so the sprite distribution and placement do not change. I'm leaving the duplicated selection logic alone. Pulling it into a helper would be a reasonable next step, but it would widen the change beyond fixing the name. The variable is local to this method, so nothing else in the project should refer to it. A test has little to pin down apart from confirming that the room still builds and that wall tiles still come only from indices 38 and 52.